When the AD9680 configuration wizard is set to the four-DDC mode, updating the wizard's dependent values fails. The code tries to read settings for DDCs 2 and 3, but the wizard only has controls for DDCs 0 and 1. Users should be able to pick four-DDC mode and keep working in the wizard without errors. The values derived from the DDC settings, such as output rate, bandwidth and C2R state, and the JESD M-related visibility, should still update. Right now this mode cannot be used from the wizard.

NumberOfDdcs returns 4 in the four-DDC mode, and the comment above the visibility loop says so. The visibility loop already walks only ddc 0 and 1. Three other loops run from 0 up to numDdcs and look up ids like $"ddc_{ddc}_bandwidth", $"ddc_{ddc}_c2r_en" and $"ddc_{ddc}_i_sel" through wizardParameters.First. Those are the loop that finds the smallest decimation exponent, the bandwidth/C2R loop, and the loop in the JESD quick-config branch. Only ddc_0 and ddc_1 controls exist, so once ddc reaches 2, First finds no match and throws. That stops the whole update.

I could add wizard controls for DDCs 2 and 3, but that is a UI feature, not a fix. I could also switch to FirstOrDefault and skip missing entries, but that spreads null checks through every loop. The smaller change is to cap each of these loops at Math.Min(numDdcs, 2), which matches the hard-coded 0..1 visibility loop. I'll also update the comment so it says the loops are limited to the two DDCs that have controls.

The minExp loop starts at int.MaxValue and relies on running at least once. The cap keeps that true, because Math.Min of a count of at least 1 and 2 is still at least 1. When numDdcs is 0 or 1, behaviour does not change. In four-DDC mode, the minimum exponent and the JESD M-related values now come only from DDCs 0 and 1. Whether that is correct for DDCs 2 and 3 still needs a look, since those DDCs have no wizard values to read. A test should switch the wizard into four-DDC mode and check that no exception is raised. It should also check that the output-rate and bandwidth fields still update from DDCs 0 and 1. Finally, it should confirm that the one- and two-DDC modes give the same results as before.